Several rules classes hard-code numbers that are defined elsewhere. Examples are the shotgun's cost share index and its 2-second reload cap. If someone tunes a cost table entry or a fire interval, these copies fall silently out of step. Each rule should read the value from its single source instead.

Right now ShotgunRules.ShotCost calls CostRules.Share(3), with a bare index into the cost table. ReloadRemaining clamps the time left to Math.Min(2.0, …), even though the class already has FireInterval for the gap between shots. Both are magic numbers. Cost indices 3, 4, 5, 6, 7, 8, 10, 11 and 12 are spread across the module rules classes in the same way. I'll point the shotgun at a named CostRules.Shotgun entry and cap ReloadRemaining at FireInterval. The sibling classes (grenade, hack, heal, boombox, magnet, grapple) get the same treatment, along with clamps like MaxScale, Range and MaxSoundDelay.

This is meant to change no behaviour. CostRules.Shotgun has to map to the same share that 3 did. The reload cap only stays at 2 if FireInterval is 2, so I need to check that before relying on it. The guards for NaN and infinity stay as they are. A test should compare ShotCost with the old Share(3) value. It should also check that ReloadRemaining returns FireInterval when readyAt is far ahead, and 0 for non-finite inputs.